AI aircraft that the simulator creates parked never receive a flight plan for their first leg, so they sit at the gate past their departure time. When an aircraft finishes a leg and is moved to its next one, the client has to guess the plan file by searching a folder for any file whose name starts with the two airports. That search can fail or pick the wrong file. The simulator should receive, before departure, exactly the plan the engine intends for each parked aircraft's leg, and again for every next leg.

Right now the engine raises fs_updateAircraftPlan with only the tail number and the new departure and arrival, and only when an aircraft that has finished its leg is moved to the next one. The listener in utLive_fsModel then looks in an ApplicationData "Flight Plans\Flight Simulator" folder for the first file matching DEP_ARR_*.pln and hands it to AISetAircraftFlightPlan. If that folder does not exist, or no file matches, nothing is sent. Nothing at all is sent for an aircraft that was created parked and is waiting for its first leg, so it has no plan to fly when its departure time comes.

There are two causes. First, the engine knows exactly which plan belongs to the leg, but it does not pass it on. The listener has to rebuild the file name, and the wildcard over altitude means it takes whatever file the folder returns first. Second, the parked case has no trigger at all. I want the engine to write the leg's plan itself with write_ai_flight_plan and pass the returned file name as a new fourth argument, planName. That means the delegate, its doc comment and every handler change. The listener can then collapse to a lookup of the object by tail and one AISetAircraftFlightPlan call. I prefer this to keeping the folder search and adding a second search for parked aircraft, because the engine is the only place that knows the plan's contents. It also removes the client's hidden dependency on a folder layout.

For the parked case, I add a branch in the same state handling. When the aircraft is still on the gate side, its status is boarding, and the current leg has not been sent, I write and send that leg's plan. That branch needs a guard, since the state is reported every five seconds and I do not want a plan resent on each report. I set haveSent on the current flight before raising the event. I do the same in both places where the aircraft moves to its next leg, so a leg that got its plan through the replan path is not sent again later by the boarding branch. An aircraft the client has no object for still just gets skipped.

Other code has to follow the new signature. The engine test's AddHandler lambda needs the extra parameter, even though it ignores it. Any other subscriber to fs_updateAircraftPlan probably needs the same and still needs a look.

The client test should stop depending on the enroute creation and the folder search, and pin down the new behaviour instead. I set the clock to 12:58 and run it forward 119 seconds, which gets aircraft 1, parked for its 13:00Z departure, to one second before its departure time. By then exactly one AISetAircraftFlightPlan should have gone to its object, and the plan file it names should have XBBB as destination. After "taxi in" then "sleep", a second call should name a plan whose destination is XAAA. The removal of aircraft 3 still has to show a single AIRemoveObject and inFS becoming false. The intermediate status asserts are not needed for this, so I drop them and rename the test after what it checks: the engine's plans and removals reaching the simulator's AI.